The enum that tells a PDF object's type (name, string, stream, array, dictionary, reference and so on) is called `CodeFlags`. Nothing in that name says it is about PDF object kinds, so type checks throughout the merging and image code are hard to read. Give it a name that says what it holds, and keep behaviour unchanged.

Right now the JavaScript action reader compares `PdfObjectType` against `PdfMerging.CodeFlags.Name`, `.String` and `.Stream`. That decides whether /S names JavaScript and whether /JS holds a string or a stream. The other readers do the same kind of test: the image dictionary reader, the font and encoding reader, the name handling in the merger, and a font collection that imports the enum through a `using` alias. The flag-like name hides what these comparisons do, so the fix is a pure rename to `PdfObjectKind`.

I am renaming the type instead of adding a second alias next to it, because a leftover alias would keep both names alive. Every reference has to move together: direct uses, fully qualified uses, and `using CodeFlags = ...` aliases. The members keep their names, so comparisons such as `Reference` or `IndirectObject` keep their meaning. The build is the main check. I will also search the project for any remaining `CodeFlags`, since further files change too. Existing tests on the script, image and font paths should still pass unchanged.